Dragging a GeoJSON file from the file manager onto the map of an open document does nothing when the app runs under Mono. Windows drag sources offer the file under a format that the registered file formats already understand. Under Mono the file arrives only as a file list, so no file format picks it up and nothing is inserted. The same drag should work on both platforms: dropping the file onto a map inserts it as a new layer. A test should cover this so it cannot quietly break again.

The document's drop handling returns a copy factory for document-internal drags. For any other data object, it walks the formats the object reports and hands them to the registered clipboard formats. The file-based formats read the dropped path from "FileNameW". Windows puts that format alongside FileDrop, but Mono supplies only DataFormats.FileDrop. So the loop finds nothing usable, the drop is refused, and the layer is never created.

I could teach each file format to read FileDrop as well. That spreads the same platform quirk across every format. Instead, I'll normalize once, right before the format loop. If the object offers FileDrop but not "FileNameW", I replace it with a new DataObject that carries the FileDrop payload under "FileNameW". The guard on "FileNameW" leaves Windows data untouched. The internal copy case is checked before this point, so it is unaffected. The new object holds only "FileNameW". FileDrop is the only format Mono offers here, so probably nothing else is lost, but I'll check that no registered format expects FileDrop itself. I also need to confirm that the formats take the string array FileDrop delivers, not a single string.

The test builds a document with a GeoJSON layer, so it has a GeographicArea, and counts that area's layers. It creates a DataObject holding only FileDrop with the geojson path. It computes the screen point at the centre of the map through CompositeTransform and PointToScreen, then invokes OnDragOver and OnDragDrop on the container by reflection. It pins two things: the drag-over effect is not None, and the layer count grows after the drop.